The desktop test helpers are not reliable enough for the new meeting, settings and call job tests. Dialogs often open behind the main window, so clicks land on the wrong window. Positions come out wrong for child windows, so finding the field to the right of a label and checking a drag both misbehave. There is no way to read back what a field contains. Listing windows can pair ids with the wrong names. Clicking by name can never reach the click. The helpers need to raise a dialog, click at given points, read field text and report true screen positions, so these tests pass on the X desktop.

Right now every helper funnels through Xdo, which starts xdotool and returns its output with Trim(). Windows() runs one search and then starts a separate getwindowname process for each id. Position() parses getwindowgeometry --shell. RightOf() calls Position() once for the label and again for every other window. Click has two overloads, Click(id, x = 5, y = 5) and Click(name). Click(name) calls Click(WaitWindow(name)), and C# prefers the overload that needs no defaulted arguments, so that call goes back to Click(name) and recurses instead of clicking. I rename the coordinate version to ClickAt(id, x, y) with no defaults. Click(name) then calls ClickAt(..., 5, 5), and tests that need a particular spot, such as a dialog tab, can pass their own coordinates.

Windows() has a race. A window can close between the search and its getwindowname, and ids and names then drift apart. It also starts one process per window. Instead I run two xdotool commands: the plain search, and the same search chained with getwindowname %@ so that all the names come back in one call. If the two lists differ in length, something changed in between, so I loop and try again. The loop has no limit, but a window set that stops changing should let it finish. I also drop RemoveEmptyEntries and the full Trim(). A window with an empty name still produces a line, and removing it would move every later name onto the wrong id. So the shared Run helper strips only one trailing newline. That also keeps leading and trailing spaces in names and in clipboard text.

For positions I use xwininfo -root -tree, whose last column on each window line is the absolute "+x+y". getwindowgeometry numbers do not match what the new tests need for nested windows. One tree dump gives every window at once, so RightOf takes a single snapshot and no longer spawns a process per window. It also excludes the label by id rather than by name, so a second window with the same text is still a candidate. xwininfo prints ids in hex and xdotool in decimal, so I convert with Convert.ToInt64(…, 16). I keep only ids that xdotool reports as visible. Splitting the last word on '+' gives three parts, with an empty first part. A negative coordinate still parses, and window names with spaces do not matter because I only read the first and last words. Lines that do not start with "0x" are skipped. Position(id) becomes a lookup into this dictionary, so the drag checks compare absolute corners.

Raise(name) fixes dialogs that open behind the main window. The named window may be a child control, so I follow "Parent window id" from xwininfo -tree -id until the parent is the root window, then windowraise that top-level window and pause briefly.

Read(id) clicks the field, selects all, copies, and reads the clipboard with xclip -o -selection clipboard. This reads the value the way a user would, without depending on how the control exposes its text. It does need xclip on the test machine, alongside xdotool and xwininfo.

The new job tests should pin this down. A dialog is raised and then clicked by label. Fields found with RightOf accept typed text. Reading back the bitrate after switching presets returns the value that was applied, and reading the frame rate checks that the custom mode's fields came back. A 40 by 30 drag of the title moves its absolute position by exactly that amount. Counting two "不能为空" windows checks that Windows() keeps duplicate names.